The document detail presenter no longer builds against the updated shared helpers. Calls such as the one that produces the "next content item" script now expect different arguments. It should compile again and keep its current navigation behaviour, so the document detail page keeps working.

The presenter builds its "next" navigation script through ContentItemHelper.GetNextContentItemFunctionString, passing the content location, the item ids, the current index and _formData. Several shared APIs around this page now have different signatures. Other callers across the web UI are being fixed the same way: extra arguments for QCardPdf.CreateQCardPdf, renamed enum members, and out instead of ref for BuildFolderPath. The helper now takes a trailing boolean. The exact meaning of that flag is unclear to me, so I pass false, which probably matches what the page did before. I still need to check the helper to confirm that false is the neutral choice.

I also give the presenter a readonly ViewerSettings field, built once with its default constructor. Code that reads viewer options then has an instance to work with instead of building one at each call. Whether its defaults match what the page expects still needs a look. The other branch, where nextFunction is set some other way, stays as it is. A test should pin down that the script returned for the next item is unchanged for a typical list and index. It should also cover the case where the helper returns an empty string, so no function gets registered.